The shared WindowsControlLibrary has been split into sub-namespaces. The base labels, text boxes and combo boxes now sit under BaseControls, the numeric input boxes under SpecialControls, and globalization has moved from Zephir.Globalization into the library itself. The calculation scheme dialog in ArtikelModul.Kalkulation still refers to the old flat type names and the old globalization namespace, so it no longer compiles against the reorganised library. The dialog should build again and behave exactly as before, with its labels, price-level fields, calculation-type combo box and description box unchanged.

Right now KalkulationsschemaDlg derives from ZephirDialog and declares its controls with fully qualified types under the flat library namespace: WindowsControlLibrary.ZephirLabel, WindowsControlLibrary.DecimalTextBox, WindowsControlLibrary.ZephirComboBox and WindowsControlLibrary.ZephirTextBox. InitializeComponent creates them with the same qualified names. The field declarations cover laPL1 through laPL6 with tbPL1 through tbPL6, label1 through label8, cobKalkulationsart, tbBezeichnung and a plain GroupBox. The file also imports Zephir.Globalization. After the library reorganisation none of these names resolve, and the other converted files confirm the new homes. Labels, text boxes and combo boxes are now under WindowsControlLibrary.BaseControls. DecimalTextBox is under WindowsControlLibrary.SpecialControls. Globalization is WindowsControlLibrary.Globalization.

The fix is mechanical. Every qualified type reference in the field list and in InitializeComponent has to be rewritten, and the two sets must match exactly, because a mismatch would give type errors on assignment. I keep the fully qualified style rather than trimming names down to rely on using directives. The designer writes fully qualified names, and it will regenerate them in that style the next time someone opens the form. Keeping its output makes the edit predictable and consistent with the other converted dialogs such as EinkaufObjektDialog. It also avoids ambiguity between the old root namespace and the new sub-namespaces while other files are still mid-migration.

The base class ZephirDialog is referenced unqualified, so it needs a using directive. In the sibling conversions, EinkaufObjektDialog is also a ZephirDialog and pulls in WindowsControlLibrary.Base and WindowsControlLibrary.Misc. I add both here as well. Base is probably where the dialog base class now lives, and Misc probably holds helpers that the rest of this file uses. Which exact namespace holds ZephirDialog still needs checking against the library before I rely on it. I swap the Zephir.Globalization import for WindowsControlLibrary.Globalization, since any translation calls in the body go through it. I leave the existing `using WindowsControlLibrary;` in place. Types may still remain at the root, and removing it is not necessary for this task.

There are a few edge cases. The .resx file, if it stores type-qualified entries, might reference the old names. Those would only matter for serialized objects, though, not for the plain control declarations. The rest of the file, below the part I'm touching, may use the types unqualified or call members on them. That code may not compile, because a type's namespace is part of its identity and the file imports neither BaseControls nor SpecialControls, so unqualified names for those types would not resolve. Still, I should scan it for any remaining WindowsControlLibrary.X references to flat types, such as event handler signatures or casts.

Many other files have to move the same way, and the sibling files already show the pattern. That includes panels that use ZephirHyperGrid and IntegerTextBox from SpecialControls and ZephirUserControl from Base. It also includes aliases for Benutzerverwaltung now living under WindowsControlLibrary. This dialog doesn't use the user picker, so no alias is needed here.

As for testing, the main check is that the project compiles. Beyond that, I'd open KalkulationsschemaDlg for an existing Kalkulationsschema. The six price-level fields should load and save decimal values as before. The calculation-type combo box should populate, and the description should round-trip. The form should also still open cleanly in the designer, which confirms the qualified names resolve for it too.